The trade change report misbehaves in two ways. A client name that contains an apostrophe, such as D'Souza, breaks the report title that the page hands to its grid script, so the grid cannot render. The market price range filter also reads "from" and "to" the wrong way round. Users should be able to search any client name, and enter a price range in its natural order.

The page builds a call of the form fngridbind(' Trade Change From … To … For dd-Mon-yyyy') by putting the client names the user typed straight into a single-quoted script string. An apostrophe in txtClientFrom ends the literal early. Doubling quotes or stripping them would change what the user sees, so I will encode the values for a JavaScript string. The title then reads "D\u0027Souza", which keeps other quotes and backslashes intact too. Only the user-supplied parts need encoding; the fixed wording and the date stay as they are. The test posts btnShow with the usual Clients fields and txtClientFrom set to D'Souza, then checks that the escaped prefix appears.

For the price filter, the existing theory case sends txtmktpriceto=2000 and txtmktpricefrom=2510 and expects XT1. That only matches if the page takes the lower bound from the "to" box, so the code probably has the two fields swapped and the test was written to fit it. I will correct the mapping in the page and write the case in natural order, from 2000 and to 2510, still expecting only XT1.